Two session bugs need fixing. A session created for an existing player ignores that player and spawns no bots. Returning to the menu drops the session, but its countdown keeps running, so a stale timeout sound can still fire later. Both should behave correctly.

Today the SessionManager constructor only looks up the object tagged Respawn when player is null. When a player is passed in, the whole block is skipped, so this.player stays unset and the bots list stays empty. I want to always do the Respawn lookup and build the bots from children 1..4. Child 0 is used only when no player is given, via player ?? new Player(...). The fallback with no Respawn object should also keep a given player instead of making a fresh one at Vector3.zero.

Separately, when the menu scene loads, GameInformation.SceneLoaded nulls sessionManager, but the countdown coroutine probably keeps ticking. I'll add StopAllCoroutines alongside the null. That is blunt, but it is probably fine if the countdown is the only coroutine on GameInformation; that still needs a look. For tests, I want to check that a passed-in player is kept by reference, that Position reflects it, and that bots[3] sits at the fifth spawn point. I also want to extend the scene-hopping test: go to the menu, wait 480, and assert that no "sound: timeout" appears.